The Adler-32 routine in our checksums code is difficult to read and maintain. Its two running sums and the per-block byte counter have opaque names (num1, num2, num3), so it is not obvious which variable is which sum or what the counter means. The block size is also written twice: once through the NMax constant and once as a bare 5552 literal, so the two could drift apart. I'd like the function made self-explanatory with meaningful names and a single source for the block size. The checksum values it produces must not change.

The function keeps two accumulators taken from the incoming adler value. The low 16 bits seed num1, which is the running byte sum. The high 16 bits seed num2, which is the sum of sums. The input is processed in blocks. Each block length goes into num3 and is consumed 16 bytes at a time, with a do/while loop for the remainder. After every block both sums are reduced modulo 65521. The result is packed as num2 << 16 | num1. The algorithm is correct. What's wrong is that nothing about num1, num2 or num3 tells a reader their roles, and the comments have to carry that meaning instead.

The more concrete issue is the block-length expression: len < NMax ? len : 5552. The comparison uses NMax but the fallback is a literal. The comment already says blocks are at most 5552 bytes, so NMax presumably equals 5552 and behaviour today is consistent. Still, if anyone ever adjusts NMax, the comparison and the fallback would disagree. The block could then exceed the bound that keeps the sums from overflowing before reduction, or be shorter than intended. I'll replace the literal with NMax so there is one source of truth. I should still confirm what NMax is declared as, because if it isn't 5552 this becomes a behaviour change rather than a rename.

For names I'll use sum1 and sum2 for the two Adler sums, matching the comment that the high bits hold the second sum and the low bits the first. I'll use blockLength for the counter. I considered more descriptive names such as a/b from the spec, or byteSum/sumOfSums. sum1/sum2 line up directly with the existing comments, though, so they need no extra explanation. I'm deliberately not touching the unrolled 16-byte loop, the & 0xFF masking, or the 65521L modulus. Restructuring those would make a readability cleanup harder to verify.

Edge cases stay as they are. A len that is not a multiple of 16 still falls into the do/while tail. A block of exactly NMax is handled the same way. The early return of 1L for the null-buffer case in the preceding lines is untouched. Since this is a pure rename plus replacing a literal with an equal constant, nothing outside this method should need to change. The variables are locals and the signature is unchanged.

A test should pin the output against known Adler-32 values. The empty-input start value of 1, a short string like "Wikipedia" (0x11E60398), and buffers larger than NMax would cover it. Lengths that straddle block boundaries and are not multiples of 16 would exercise both the unrolled loop and the tail, and confirm the per-block reduction still happens at the same points.